In the handler that changes a customer's phone, the local variable holding the communication row found by the old phone value is named `communications`. The name suggests a collection, but the query returns at most one row through `FirstOrDefaultAsync`. That misleads anyone reading the null check, the customer update, the create call and the delete-by-id. The handler should name the variable for the single row it holds. Behaviour must not change. The same cleanup of misleading names is being made in related handlers.

The handler serializes the old phone the same way stored values are serialized. It queries `CustomerCommunications` for a non-deleted Phone row of the publisher whose JSON contains that shape, and takes `FirstOrDefaultAsync`. If nothing is found it throws `NotFoundException`. Otherwise it updates the customer's phone, creates the new channel, and deletes the matched row by its `Id`. All of that reads from a variable called `communications`. The plural suggests a list, which makes `communications.CustomerId` and `communications.Id` look odd. It could also lead someone to think several phone rows are being deleted, when the comment says only the one row matched by value is removed.

I'm renaming it to `communication` at every use: the null check, the `UpdateCustomer.Phone.Command`, the `Create.Command`, and the `Delete.Command`. I considered changing the query to return a list so it fits the name. That would change behaviour and the ordering guarantees described in the comments, so the name is what should change. The order update, create, then delete stays exactly as it is, and so do the comments about failure points. This fits the sibling cleanups that fix `timoutInSeconds`, rename `customerOptions` to `defaultOptions`, and rename the email config variable.

This is a pure rename of a local variable, so nothing outside the method depends on it. Existing tests for this handler should pass unchanged. They should keep pinning down that only the matched row's `Id` is deleted and that a missing match throws `NotFoundException`.